The routine that collects e-mail addresses from a message's sender, To, CC, BCC and body refers to its check boxes, and to the list of addresses it has already reported, by long opaque names that say nothing about their purpose. Its summary comment repeats one of those names. This makes the method hard to read, review and change safely, because a maintainer has to trace each field back to the form to learn which source it controls. Wanted: descriptive names for these fields throughout, with the extraction behaving exactly as it does today.

Today the method first checks an outer check box, cbbe5bce3e36d579b309886c31a1a8be3. Only when that is checked does it fetch the separator string and try each source in turn. Each source has its own try block and its own check box: c353eb546c65a543f8d7c467edabb6145 for the sender, c73311066296150367e6c3d9812a9435c for To, c9aaf58aa1d66159937294c0c32b899e5 for CC, c1e8908fdf8590c437f7f8f5727a08d9b for BCC, and ca56fc66b9443c209161d3c44f9dcff44 for the body. Every candidate is compared with the entries in ce81fb1ccc57bdf3824ac1c4ee2bd631c using IndexOf with OrdinalIgnoreCase. A candidate not already found there is added to that list and appended to the result, followed by the separator. That list is a field, so it persists between calls.

None of this is wrong. The problem is only legibility. The names do not tell you that the first check box is the master switch, which box matches which recipient field, or that the list means "already reported". The field declaration carries a comment, "addresses already reported by ExtractEmail", that has to do the job the name should. So I am renaming. The check boxes become collectAddressesCheckBox, senderAddressCheckBox, toAddressCheckBox, ccAddressCheckBox, bccAddressCheckBox and bodyAddressCheckBox, and the list becomes reportedAddresses. I also update the summary comment so it names the list by its new name.

The five dedup loops are nearly identical, and they invite pulling out a shared helper. I am not doing that here. A pure rename is easy to verify because the compiled logic stays the same. Restructuring the try blocks or the matching would mix a behavioural change into what should be a mechanical one. The separator lookup through A.c2b81caf1b9741e232c6e1f0dd3390525 keeps its current call and argument; it is outside the scope of this cleanup.

The rename has to land everywhere at once, or the build breaks. The check box fields are declared in the designer part of the form, and they are instantiated there too. The layout section further down probably also sets each control's Name property and adds the boxes to addressFlowPanel, and all of those references need the new identifiers. reportedAddresses is declared in another partial file of the form. I still need to search the whole project for anything else that touches these members: CheckedChanged handlers that enable or disable the per-source boxes when the master box changes, code that saves or restores their checked state, and any .resx entries keyed by control name. A string-keyed reference would not fail to compile, so it needs a deliberate look. The same cleanup is renaming other members in neighbouring files, such as namingPatternComboBox, archiveFilePath, srcMsgFiles and selectedOutputIndex, so the form's members read consistently.

Edge cases are mostly about not disturbing behaviour. A null sender address still throws inside its own try and is swallowed, so the other sources still run. The list is still a single instance field, so dedup across messages keeps working. The method still returns an empty string when the master box is unchecked or nothing new turns up.

For tests, the first check is that the solution builds with no remaining references to the old names. Behaviourally, I would pin down four things. With the master box unchecked, the result is empty. With only one source box checked, only addresses from that source appear. An address reported for one message is not reported again on a later call. Every non-empty result ends with exactly one separator. Running these before and after the rename should give identical output.